The registry wrapper's value-existence check matches names case-sensitively, unlike the Windows registry itself. Asking whether "Foo" exists when the stored name is "foo" returns false, so callers wrongly treat present values as missing. The check should ignore case, as registry lookups do.

The existence check in RegistryKey calls GetValueNames() on the wrapped _registryKey and looks for any entry where x?.Equals(valueName) holds, with null entries falling through to false. string.Equals with no comparison argument is ordinal and case-sensitive. The registry treats value names without regard to case, so a caller that spells a name in a different case than it was stored gets a false "does not exist", even though reading that value would succeed. I'll pass StringComparison.OrdinalIgnoreCase to Equals. I don't want a culture-aware comparison, because registry name matching shouldn't depend on the current culture. The null-conditional and the ?? false stay as they are, and the comment gets updated to describe the case-insensitive rule.

The trace log and the access-denied catch stay as they are. Tests should pin down three things. A name with different case is reported as existing. An exact match still works. A name that is truly absent returns false. If the fake behind the mock can return a null in the name list, that case should still not match.